The map layer code is full of casts that do nothing: values that are already strings are cast to string, a char read is cast to char, and an expression that is already a double is wrapped in another double cast before Math.Sqrt. Related files do the same with int and double literals and fields. This noise makes the drawing, classification and record-editing paths harder to read and review. I want these redundant casts cleaned out so the code says only what it means, with no change in behaviour, output or file handling.

Right now the layer code casts to types the values already have in many places. The class-matching setup builds caseFillCls, caseLineColorCls and caseLineStyleCls as new string arrays, fills them from items[j].v after casting to string, and then in the per-feature loops compares stringVal against elements cast to string again. The tile paths combine m_dir with a casted t.file plus ".vt", the field-definition reader casts r.ReadString(), the deleted-poly branch casts r.ReadChar() to char, label collection casts elements of a Split result, and record editing casts bvals[i], value and values[0] to string before assigning them to string slots.

None of these casts do any work. ReadString already returns a string, ReadChar already returns a char, Split yields a string array, and calling ToUpper directly on items[j].v only compiles if v is already a string, so that cast was a no-op. The same holds for the assignments into stringVal and ftrData: dropping the cast still compiles only if the source values are strings. In the arrow-length computation the sum inside Math.Sqrt is built from double products, so the outer double cast adds nothing; the int cast on the result stays because ext is compared as an integer against 15.

The one place I want to be deliberate is equality. If the case arrays were object arrays, removing the cast would turn == into a reference comparison and break class matching silently. They are declared as string arrays, so == remains string value equality and the matching of fillIndex, lineColorIndex and lineStyleIndex is unchanged. For t.file, concatenating with ".vt" works whatever its type, so the compiler will not complain either way; t.file is probably a string already, which I should confirm so I do not swap an exception on a bad type for a silent ToString.

I am limiting this to casts that are truly identity conversions. The (TileEntry) cast on m_tileIndex[ti] and the (FieldDef) casts on m_fieldLayout entries stay, since those collections probably hand back object and the casts are real downcasts. I am also not restructuring logic around these lines: the maxCount cutoff in label collection, the five-byte header note on deleted polys, the 15 px arrow threshold and the rule that hidden fields are blanked all stay as they are.

The same cleanup goes through other files in one pass: int literal casts in the FieldDef constructor calls for GPS, locator and PCM fields, the casts on x and y when building an SPoint, an int cast on offset in the radio listener, and double casts on location altitude and accuracy. I want to look at each of those sources to make sure the cast really was redundant, for instance that offset is already an int and that the altitude and accuracy values are doubles, so the arithmetic stays the same.

Since the goal is zero behaviour change, a test should pin down existing outcomes rather than new ones. It should check that tiles still open by their ".vt" name, that fill, line color and line style classes still match case-insensitively against uppercased values, that label collection stops at maxCount, that arrows appear only when ext exceeds 15, and that a copied record still blanks hidden fields and leaves AUTOINC fields untouched. A clean build with no new warnings is the first check.